The headset task that reads the running firmware version imports several namespaces it never uses (CMS user feedback, reporting, screen, user-feedback workflows). It also writes its debug logging as `Utilities.Logger.D(...)`, and `Utilities` can point at more than one thing in this codebase. I want the imports trimmed and the logging calls written plainly, with the same log output, matching the sibling latest-firmware task.

Right now `GetRunningFWVersionTask` logs through `Utilities.Logger.D()` in `StartExecution` and `OnResponseReceived`. The `Utilities` prefix depends on how the compiler resolves that name from inside `Melsavia.Core.Products.Audio.Headsets.Workflows.Tasks`. The project has both a `Melsavia.Core.Utilities` namespace and a `Utilities` class, which elsewhere is called as `Core.Utilities.Utilities.HEXString`, so the bare prefix is fragile. The four `using` directives for network, reporting, screen and user-feedback namespaces look unused here.

I'll drop those imports and keep `using Melsavia.Core.Utilities`. I'll add an alias, `using Utilities = Melsavia.Core.Utilities;`, inside the file-scoped namespace so that any remaining `Utilities.` reference has one clear meaning. Then the calls become `Logger.D(...)`. I'm applying the same treatment to `GetLatestFWVersionTask` so the two tasks read alike. I rely on `Logger` resolving unqualified; I probably need to confirm which `Logger` that is. The new `LoggerExtensions` puts a `D` extension on `object`, but a bare `Logger.D` should still bind to the static class method, not the extension. I still need to check that. The build is the main check. A test should pin the debug line text and the retry path in `OnResponseReceived`, where a message that isn't `GetFWVersionIncomingMessage` fails the attempt without being terminal.